The news page of the options popup, in both the old GUI and the room editor's prefab of it, only wires up the Facebook and VK buttons. The remaining link buttons on that page do nothing when tapped: club site, Instagram, Twitter, YouTube, Google+, more games and rate game. Players expect each of these to open its destination in the same way the Facebook button does. The scene table should wire them, and the options job test should check that tapping each one, in order, opens the expected address. That keeps them from going silent again.

Today the scene table builds the news page with its scroll list and two event buttons, btnFacebook and btnVK, both routed to OnFacebookVKEvent. The page controller probably already has handlers for the other links (OnWinxClubEvent, OnInstagramEvent, OnTwitterEvent, OnYouTubeEvent, OnGooglePlusEvent, OnMoreGamesEvent, OnRateGameEvent), but I still need to check that. No buttons exist for them, so a tap on pageNews/btnClubSite and the rest has nothing to hit. The fix is to create those seven buttons under the page with EzBtn, each bound to its handler.

Unlike Facebook and VK, nothing else reads these buttons as fields, so I don't need to store references on the page object. A compact loop over "name:handler" pairs, split on the colon, is enough and keeps the table short. Declaring each button separately would only add noise. The file's header comment should mention that the news page now comes with its links.

For the test, I extend CreditsBetaCrewAndNewsPagesShowTheirTexts rather than writing a new one. It already navigates to the news page, so after the final show I tap the seven buttons in turn and keep the full log. I still pass the log to Shows for the existing page assertions. I then assert that the log contains the seven OpenURL lines as one contiguous, newline-separated block, in tap order. That pins down three things: each button reaches the right handler, no button is silent, and nothing else is logged between the taps. The rate button is expected to use a market:// address rather than a web one, so the test should pin that exact text. Since the taps come after the last "show", they shouldn't change the existing shows[] indices, but I'll confirm that Shows still splits the log the same way.